The profile page no longer compiles. Its class is split across several partial files, and some membership-plan methods are defined twice, which the compiler rejects. The file also imports namespaces the project does not seem to provide, and it sets an avatar property that the view model does not expose. I want the profile page to build again, with each method defined once, using the copies in ProfilePage.2.xaml.cs because those do the real work. Picking a photo should still update the avatar, and switching to the referral plan should keep working.

ProfilePage is a partial class. This file defines ChangeMembershipPlanToPaid, the free-plan method that calls ChangeMembershipPlan(MembershipFree), and a private ChangeMembershipPlan whose body is empty. The comments I'm adding say ProfilePage.2.xaml.cs has working versions of the same members, so both sets together give duplicate-member errors. Deleting the copies here outright would lose them from view. I'll fence them off with a conditional symbol that is never defined, which is the approach the sibling views are taking. ChangeMembershipPlanToReferral stays in this file, and its call to ChangeMembershipPlan should then reach the kept copy. That is an improvement, because right now the local copy does nothing. The constants MembershipPlanMonthly and MembershipFree stay here, and the other file probably depends on them.

The imports Ext and TalsaTia.APIClient.Remote probably point at namespaces this project lacks, so they go. I'm adding Xamarin.Forms.PlatformConfiguration, probably because the iOS-specific calls need the iOS platform type it provides. The photo handler sets ViewModel.Avatar, but the view model appears to expose the image as ImageFile. The handler should assign to ImageFile, and the XAML binding still needs a check that it reads that same property. The comment about the local file needing to exist when the avatar is bound still holds.

In the other views, the XamlCompilation attribute is being removed from extra partial files so that only one part declares it. Here I'm putting it on ProfilePage, so I still need to confirm that no other ProfilePage partial declares it too. Otherwise the attribute becomes the next duplicate error. For testing, the main check is that the project builds. Beyond that, switching to the referral plan should run the working ChangeMembershipPlan and change the membership, and picking a photo should show the new avatar.